When a day's working hours contain ranges that overlap, the overlap is counted twice. For example, a default Monday with an extra 10–14 range added reports more working hours than it really has. Intersecting a calendar with itself also gives a wrong total, because every pair of overlapping pieces turns into its own range. A calendar's hours for a date, and anything built on them such as TotalWorkingHoursAtDate and combined calendars, should treat overlapping or touching ranges as one span. Each working hour should count once.

Today the base calendar's HoursAt returns the exception's Hours() or WeekHours for the day exactly as stored. Nothing stops a user from adding a range that overlaps an existing one, so those lists can overlap. Anything that sums durations then counts the shared time twice. The combined calendar has the same problem in its Intersection branch. It pairs every range of a with every range of b and keeps each non-empty overlap. If either side has overlapping ranges, the output has duplicated pieces. Intersecting a calendar with itself counts the overlapping portion four times. The Union branch already sorts by From and folds together ranges that overlap or touch, using h.From <= last.To.

The cleanest fix is to pull that fold out into a static Merge helper on the base class and have the base HoursAt always return merged hours. The input to every calendar's HoursAt is then normalized at the source. The combined calendar's Union becomes Merge(a.Concat(b)). Intersection keeps its pairwise loop, but now it works on disjoint, sorted inputs, so its pieces cannot overlap each other. I prefer this to fixing it only in TotalWorkingHoursAtDate, because other callers of HoursAt benefit too. I also prefer it to rejecting overlapping adds, which would break users who build schedules piecemeal. Touching ranges such as 9–12 and 12–13 get joined. That does not change any total, and it keeps the representation minimal.

HoursAt is virtual, and the combined calendar overrides it. I need to check whether any other overrides return raw lists. A test should add 10–14 to the default Monday and expect 9 hours. It should also expect the same 9 from an intersection of the calendar with itself.